The method that writes the authentication type into the connection parameters hard-codes the values "1", "2", "3" and "4", and the same literals appear several times across the ICAuth, Windows, alternate Windows, proxy and security-token branches. Their meaning is carried only by trailing comments, so a typo or a later change to one value could easily slip in without being caught. Each auth type value should be defined once and referred to by name, with the values sent to the server staying exactly as they are today.

Right now the method checks the runtime type of authSettings and sets parameters[_AuthTypeStringConstant] to a string literal. ICAuthSettings gets "1", WindowsAuthSettings gets "2", AlternateWindowsAuthSettings gets "3" and SecurityTokenServiceAuthSettings gets "4". The two proxy branches, ProxyAlternateWindowsAuthSettings and ProxyAuthSettings, choose between "2" and "3" based on an "nt:" prefix when TargetUserType is WindowsUser, and use "1" otherwise. So "1", "2" and "3" each appear three times, and the only thing naming them is a comment. The key already goes through _AuthTypeStringConstant, so the values are the odd ones out.

I'll swap each literal for a private constant: _IcAuthTypeStringConstant, _WindowsAuthTypeStringConstant, _AlternateWindowsAuthTypeStringConstant and _StsAuthTypeStringConstant. The names follow the pattern of _AuthTypeStringConstant. Because nothing outside this file changes, these constants have to live in this class, probably beside _AuthTypeStringConstant. I need to check whether any of them already exist before adding them. They should be const strings so the values stay fixed at compile time. An enum converted to its number would also work, but the parameter dictionary takes strings, and an enum would bring back a formatting step at each place it is used. Plain string constants are the smallest change.

Behaviour must not change at all, so the values have to stay exactly "1", "2", "3" and "4". The branch structure, including the order of the type checks, stays the same. That order matters because the proxy settings types may derive from the simpler ones, and I am not touching it. The "nt:" prefix check still uses UserName in the ProxyAlternateWindowsAuthSettings branch and ProxyUserName in the ProxyAuthSettings branch. The same literal values might also be compared or parsed somewhere else in the class, for example when parameters are read back. If so, those places should use the same constants, so it's worth searching the file for them.

A test should build the parameters for each settings type and check the exact auth type string. For both proxy types it should cover three cases: a Windows target user with the "nt:" prefix, one without it, and a non-Windows target. This pins the values the server receives and guards against a constant being given the wrong value.